Selecting a node in the model tree never changes the view. Picking something under Geometry, FE Model or Results should show that view and keep the node selected. An imported mesh should also open in the FE Model view, not stay unseen.

Today the tree's AfterSelect handler only decides whether the history plot is shown: it plots a HistoryResultField and hides _xyPlot for anything else. The three roots of the tree stand for the Geometry, FE Model and Results views, but selecting under them leaves _controller.CurrentView alone. I want the handler to walk up from e.Node to the root and set CurrentView from the root's index. That cast relies on the order of ViewGeometryModelResults (Geometry, Model, Results) matching the order of the roots, which I still need to confirm. Changing the view probably rebuilds the tree, so a node reference is stale afterwards. I therefore record the chain of indices first and look the node up again in the rebuilt tree. This probably assumes the rebuilt tree keeps the same structure.

Reselecting fires AfterSelect again. Returning early when the view already matches the root ends that loop, and it also skips needless rebuilds. The importer also has to switch to the Model view and zoom to fit when it brings in a mesh rather than geometry. A test should do the following. After import, check that the view is Model and the viewport has drawn pixels. Select Geometry\Parts and check that the view is Geometry, the path stays selected and nothing is drawn. Select the Results root and check the view. Select FE Model\Parts\Part-1 and check that the view is Model and that path stays selected.